The "Abbrechen" button in the item entry dialog is too narrow for its German caption, so the text looks cramped or clipped. It should be wide enough to read cleanly, with both buttons keeping their right-hand alignment, spacing and look, matching the list options dialog.

Right now `btnFinish` sits at x 96 and `btnCancel` at x 168. Both are 64 wide, anchored top-right, with an 8-pixel gap, and the cancel button ends at 232. A 64-pixel button is probably fine for "OK" but tight for "Abbrechen". I'll widen `btnCancel` to 72 and keep its right edge at 232 by moving it to 160. To keep the same 8-pixel gap, I'll shift `btnFinish` left to 88. Its size stays at 64. Both buttons keep `buttonTop` and their anchors. I'm not shrinking the font or shortening the caption, because the text is wanted as it is. I'm not giving both buttons the new width either, since OK doesn't need it.

`ListOptionsForm` uses the same pair of buttons at row 184, so it needs the same numbers to keep the two dialogs consistent. I should also check other dialogs for this 96/168 button layout. A layout test could pin down that the cancel button's right edge is still 232, that the buttons don't overlap, and that the gap is still 8.